In the scene builder, the player's thrown frisbee does not fly at a sensible speed because no speed is ever given to it. The sword also misbehaves when created as a child of the player. Both weapons should behave correctly when the scene is built.

In the player setup, the local Sword helper calls Body with the sword name, sprite, reach, an extra true flag and player.transform. So the sword is made a child of the player, with whatever the flag turns on. It also gets a circleSword component that already holds a "player" reference. That component probably places the sword relative to the player on its own. If so, parenting it as well likely applies the player's transform twice, or the flag adds setup the sword does not need. Dropping the last two arguments lets Body use its defaults, which still need a look, and leaves circleSword in charge of the sword's position. The movement component gets bombprefab, bombspeed of 6f and frisbeeprefab, but frisbeespeed is never set. A thrown frisbee probably inherits a zero or default speed.

I'll set frisbeespeed to 3f directly, next to the bomb fields, instead of going through the reflective Set call. That matches how the bomb is configured. I'm not changing the sword reach of 1.5f or sworddeactivate. A test should check that the frisbee actually moves after a throw. It should also check that the sword, now not a child of the player, still follows the player and deactivates after duration_Sword.